The battle module opens its result screens (win and loss for each PvE and PvP mode, plus the return to map selection) by passing bare numeric window ids such as 3115, 5810 or 6702. These numbers are hard to read, easy to mistype, and break silently if a window id is ever renumbered. The result-flow code should refer to windows through the project's existing named window identifiers, so readers can see which screen each branch opens. Behaviour must not change: every branch must still open exactly the same window as today.

Today the win and loss handlers in this battle class branch on CurPveBattleType and CurPvpBattleType and, for each mode, either call WindowManager.ShowWindow with a literal cast like (int)5810 or assign a literal to WindowManager.CurrentWindow. The exit path that returns to map selection does the same with (int)3118 and RaidConstent.SelMapType.NormalRaid. Nothing is functionally wrong, but a reader cannot tell from 6745 that it is the faction battle result, and a wrong digit here opens the wrong screen without any compile error.

The project already has named window ids in WindowType, so I will use those instead of literals: WINDOW_DAILYBATTLERESULT for 3115, WINDOW_UNIQUE_BATTLEWIN and WINDOW_UNIQUE_BATTLELOSE for 5810 and 5809, WINDOW_PANJUN_RESULT, WINDOW_LINGDI_BATTLE_RESULT, WINDOW_BOSS_WORLD_RESULT, WINDOW_PLUNDER_BATTLE_RESULT, the arena and challenge win/lose pairs, WINDOW_BATTLELOSE for 3111 and WINDOW_SELECTMAP for 3118. The faction one is spelled WINDOW_FACTION_BATTLE_RESULET; the spelling is odd, but I reference the existing name rather than rename it, because renaming would spread this change into every other user of that constant. I do still need to confirm, entry by entry, that each constant's value equals the literal it replaces, since the whole point is zero behaviour change.

I prefer referencing the constants directly over introducing a local lookup table keyed by battle type. A table would be tidier, but it would restructure the branching, and the branches are not uniform: Arena and Challenge only set CurrentWindow while the others call ShowWindow, and the Guide branch does something else again. A straight substitution keeps the control flow untouched and easy to review.

The asymmetries are where mistakes would hide. Unique uses different windows for a win and a loss, and so do Arena and Challenge, as the existing comment about 5706/5705 and 6701/6702 explains; I must pick the WIN constant in the win handler and the LOSE one in the loss handler. Daily, PanJun, Lingdi, WorldBoss, Faction and Plunder use the same window for both outcomes, so those stay identical across the two handlers. The comment that quotes the numeric ids can stay as it is, since it still documents the mapping.

I also have to check the types. The existing code casts to int, so ShowWindow and CurrentWindow probably take int. If WindowType members are int constants, they drop in directly; if WindowType is an enum, each use would need an explicit cast, and I should check its declaration before settling on the form. The extra arguments passed to ShowWindow, such as null, null, 0 and the NormalRaid parameter for map selection, stay exactly as they are. No other file needs to change, since only references are swapped.

A test should pin down the mapping rather than the names. For each PvE and PvP battle type, the win and loss paths should request the same window id as before: 3115 for Daily in both outcomes, 5810 for a Unique win and 5809 for a Unique loss, 5706 and 5705 for Arena, 6701 and 6702 for Challenge, 5506 for Plunder, 6745 for Faction, 3111 for the fallback loss, and 3118 with NormalRaid when leaving to map selection. A simple assertion that each WindowType constant equals its old literal would catch any mismatch cheaply.